The script runner that drives the game headlessly cannot yet express a few things that the scenes need. A "key" command presses only one key, so chords such as Shift plus another key cannot be held together. An "axis" command cannot name Unity's mouse axes ("Mouse X", "Mouse Y", "Mouse ScrollWheel") because their names contain spaces. The state dump also lists only UI Text, so legacy GUIText labels, such as a forest score, never appear.

Right now "key" parses words[1] as one KeyCode, sets it down, waits either the given seconds or a single frame, then releases it. I can keep that flow and have words[1] mean a list joined by '+'. I split it, parse each part with Enum.Parse, press them all, wait as before, and release them all. A single key has no '+', so it yields a one-element list and acts exactly as it does now. A bad name still throws from Enum.Parse, just as it does today. For "axis", the words are split on spaces, so "Mouse X" arrives as two words. Adding quoting to the tokenizer would be the broader fix. But the only axis names with spaces I need are the three Mouse ones, so I join "Mouse " with the next word and shift the rest down. After that, Number(words, 2) and the optional duration at index 3 keep working unchanged.

The dump loops over active objects and prints enabled Text, Image fill, and Button. I am adding enabled GUIText components under the same "text name: value" format, so scripts check both kinds alike. The forest scene's score is a GUIText, so this matters there. A test should press "key LeftShift+A" and see both keys down for the frame, drive "axis Mouse X 1 0.5" and see the axis go back to zero afterwards, and find the score's GUIText text in the dump.